MessageBoxPP.Show declares a result variable that starts as DialogResult.Cancel. That value is always overwritten by the ShowDialog return before use, so the Cancel default is misleading and looks like a fallback that never happens. Tidy this so the method simply returns what the pressed button produced, with no behaviour change.

In Show, `result` is set to DialogResult.Cancel up front, with a comment calling it the dialog result of the pressed button. Nothing reads it until the end, where it is overwritten by m_exemplar.ShowDialog() and then returned. The Cancel initialiser is dead, and it suggests a default path that does not exist. The comment near the end already says the result is whatever DialogResult the pressed button's handler set before Close. So I am dropping the local and returning ShowDialog() directly, keeping the "waits until any button is pressed" comment on that line.

I could instead keep the variable and just remove the initialiser. That still leaves an assign-then-return pair that adds nothing. Nothing else in the method touches `result`, so no other edits are needed. The same pass cleans up similar unused locals and the redundant `new ListElem(0)` elsewhere.

A test only needs to confirm that Show still returns the DialogResult set by each button for every MessageBoxButtons layout.